In the world menu, the Consumable and Material inventory tabs are built without saying which usability of item they list. The storage screen's carried list has the same gap. These lists should hold the items the party can actually use, so they match how items are handled elsewhere. Assigning an item to a free command slot from the menu must still work, and a crafting material must be refused a slot.

WorldMenus fills the inventory panel's TabInventoryTypes with two entries, one for Consumable and one for CraftingMaterial. Each sets ItemGeneratedName and ItemTypeGenerated, but neither sets UsabilityType. The storage screen's carried list, a GenerateInventoryItem, likewise gets only ItemTypeGenerated. All three therefore fall back to whatever the default usability is, and that default probably does not mean "usable by the party". The fix is to set UsabilityType to Item.UsabilityType.Usable on both tabs and UsabilityTypeGenerated to the same value on the carried list. I prefer this to loosening the generator's default, because other screens probably rely on that default.

I leave the stored list alone. Those items sit in storage rather than being used from there, so filtering them by usability is probably not wanted, though it is worth a check. I should also confirm that the Material tab still lists materials such as the herb under the Usable filter, since the test moves to that tab and expects the herb to be selected. A menu test should pin the behaviour down. It assigns the start item from the Consumable tab to Slot0 and checks the command is an Item command for that item. It then switches to the Material tab, tries to assign the herb to Slot1, and checks that slot stays CommandTypes.None.